The ten-draw lottery summary shows inflated gold, revival and potion totals when single draws were made beforehand. It should count only the rewards from that ten-draw, so players see exactly what the ten-draw just gave them.

Today the ten-draw settlement shows the win10 panel and loops over `jiangList`, probably adding each reward into `totalGoldAdd`, `totalRevialAdd` and `totalPotionAdd`. It then writes those totals into the labels and only zeroes them afterwards. The code assumes the fields are already zero on entry. Single draws probably add into the same fields too, so anything they add after the last ten-draw reset is still in the fields when the next ten-draw starts, and that ten-draw then reports it as its own.

The fix is to zero the three totals at the start of settlement, right after the panel is shown and before the loop, and to stop zeroing them at the end. Resetting in the single-draw path would also work, but it would keep this summary depending on every other writer of these fields. Resetting at the start makes the summary correct however the fields were left, including on the first ten-draw. The labels still read the totals after the loop, so the values displayed stay the same when no single draw came first.

I still need to check whether the single-draw code reads these totals after this point. A test should make one or more single draws until coins change, then do a ten-draw. It should assert that the Win10 gold label equals the coin gain from that ten-draw alone.